In GetGameConfigSaveData, the loader builds a throwaway GameConfigSaveData and then immediately overwrites it with the deserialized result. The extra allocation and temporary variable add noise. The method should simply return the parsed per-scene config, with identical behaviour.

Right now GetGameConfigSaveData creates a fresh GameConfigSaveData into configDate. It then reassigns that variable to whatever JsonUtility.FromJson returns for the text that StreamingAssets_Tool.LoadString loads. The path it reads is ResourceConst.JSONCONFIG.GAMEINITDATA plus the active scene name, and the text type is StreamingAssetsTextType.Tet. The first instance is never used, so it is a wasted allocation. It could also mislead a reader into thinking there is a default fallback when there isn't one.

I'll return the FromJson result directly and keep the comment about per-scene JSON files. I considered keeping the default instance as a real fallback, for example when the loaded string is empty. That would change what callers get, though, and this is meant to be a pure cleanup. Any null or exception from FromJson on bad input stays exactly as before. Nothing else should need changing, since the method's signature is untouched. A test should check that loading a scene's config returns the same data as it did before.